The enum that value comparers return from Compare() is called ValueCompareResult, which reads awkwardly. It should be called ValueComparisonResult throughout the SQL Server comparers, so anyone writing or reading a comparer uses one consistent name. Comparison results must not change.

This comparer's Compare() reads two values through the source and target pointers. One branch returns ValueCompareResult.Less when v2 is greater than zero. The other returns ValueCompareResult.Greater when v2 equals zero. Every other case falls through to Equal. The logic is fine. Only the type name is the issue. Because Compare() is an override, its return type has to match the base declaration exactly. So the enum, the abstract or virtual base method, and every override in the int, long, byte, short, float, double, decimal and variant comparers all have to switch in one step, or the build breaks. Callers that store, compare or switch on the result probably need the same edit, and I still need to check them.

I could keep the old name and add an alias per file, or declare both types. But that leaves two names for one concept, which is exactly what I want to get rid of. A straight rename is cleaner. The members Less, Greater and Equal keep their names, so no branching logic changes. The decimal comparer also has handling for an incompatibility bit after setting its result. I need to confirm that code still compiles against the renamed type. For tests, the existing comparison tests should return the same member as before for each ordering. That includes this comparer's zero and non-zero cases.